On the curtain controls page of the wizard, pressing a curtain module's own delete button does nothing useful. The user should be asked to confirm deleting that named module. On confirmation it is removed from the page, the curtain count label updates, and the curtain feature points are refunded, matching how the sibling pages behave.

The curtain page builds one CurtainCtrlGUI per curtain in flowLayoutPanelCurtains and updates labelCurtainsCnt, but there is no handler for a single panel's own delete request. Other pages already follow a pattern. They confirm with an OK/Cancel question that names the module, remove the control from the flow panel, dispose it, reset the count label from the panel's remaining controls, and call PointCalculate with PointDirection.DeleteComponent for their feature. I'll add the same handler for curtains using FeaturePointEnum.Curtain. It takes the sender as a CurtainCtrlGUI and uses its CurtainName in the prompt. If the user cancels, nothing changes. The generic DeletePanel helper in the new partial class could do this too. But a plain event handler with the (object, EventArgs) signature can be wired directly to the control's event, so I'll keep it self-contained here. Wiring it to each CurtainCtrlGUI where the page creates them still needs a look.

I'll also drop the using directives this file no longer needs, since related code has moved into other partial files. A test should cover several things: one confirmed delete lowers the panel count and the label by one and refunds points once, and a cancel leaves the panel, the label and the points unchanged.